Two comments in this view model talk about raw numbers, "UserType is 2" and "Only 1 sets the disabled flag", while the code beside them compares against enum members. Readers have to guess the mapping, and the comments go stale if the enum values change. They should name the enum meaning instead.

CanEnabled returns true when appUser.UserType equals (int)UserType.Operator, but its comment says "True only when UserType is 2." The UserDisabledInt setter sets appUser.IsDisabled when the value equals (int)UserDisabled.IsDisable, yet its comment says "Only 1 sets the disabled flag." Both comments restate a literal that the code never uses. I don't want to rely on those numbers being right without checking the enum definitions, and even if they are right now, a later renumbering would make the comments wrong without any sign. So I'll reword them in terms of the members: "an operator" and "IsDisable".

No behaviour changes. The getter still maps IsDisabled to IsDisable or Disable, the setter still raises OnPropertyChanged("UserDisabledInt"), and any value other than IsDisable still clears the flag, which the comment keeps saying. Since nothing runs differently there is nothing new for a test to pin. A separate, unrelated cleanup drops an unused Experiment alias in a data provider file.